The C# wrapper methods in the constraint solver bindings, such as Pack's IsUndecided, IsAssignedStatusKnown and IsPossible, store each native call's result in a temporary and then return it. This adds noise across many classes. The wrappers should return the call's result directly, with no change in behavior, so the code is shorter and easier to read.

In Pack, IsUndecided, IsAssignedStatusKnown and IsPossible each call into operations_research_constraint_solverPINVOKE, assign the bool to a local named ret, and return it. That local does nothing. The same pattern appears in sibling classes, for example OptimizeVar.Best, SearchLimit.IsCrossed and Check, the PathsMetadata accessors, and property getters in RoutingParameters. So I am applying one consistent rewrite across these files rather than fixing only Pack. The same goes for ternaries such as SearchLimit.MakeClone's null check on cPtr, whose logic stays exactly as it is.

I keep the change mechanical. Each method returns its PInvoke expression directly, with the same arguments, the same swigCPtr and the same return type. The public signatures do not change, and neither do the neighbouring methods like SetImpossible. No test should observe a difference. Existing tests that exercise Pack and the other wrappers should still pass, and that is all that needs to hold.